Two problems in the author handling. When the database is not version 2, loading authors from the "Authors & Books" table fails because the query's column names do not match the table's columns. Separately, some new authors are never added to the user's author list, because the code decides whether an author already exists by the wrong test. Authors should load correctly and new ones should always be added.

When the database is not version 2, the code queries [AuthorNumber] and [AuthorName] from [Authors & Books]. The table probably uses the spaced names [Author Number] and [Author Name], so the SELECT fails. I only need to change the identifiers. The brackets already allow spaces, and the DataTable fill and everything after it can stay as they are. I should still check whether later code reads the result columns by name. If it does, it has to use the spaced names too.

The add check has a separate bug. After sorting aUAuth with AuthorSorter, it calls Array.BinarySearch and sets bAdd only when the result is exactly -1. BinarySearch returns the bitwise complement of the insertion point when there is no match. That is -1 only when the new author sorts before every existing entry. Any other miss gives a different negative number, so the author is wrongly treated as already present. Checking index < 0 covers every miss. Tests should search for a missing name that sorts at the start, in the middle and at the end, and should also confirm that an existing name is not added again.